The GetHashCode overrides in these model classes each depend on a different external helper key type whose long generic argument list must be kept in step with the values passed. I want hashing that is self-contained, simpler to maintain when fields change, and keeps hash consistent with Equals.

Today GetHashCode in this class builds an NsArraySummaryInfoHashKey with eight generic arguments: name, version, serial, model, the zconf_ipaddrs list, status, count_of_fc_ports and all_flash. It then hashes that object. The type list and the value list have to match position by position. Sibling classes do the same with other helper types (Pair, Fold, HashCameleon, HashTuple, fw, Tuple), and some pull in an outside using just for this. Adding a field means editing two parallel lists.

I'll hash an anonymous object built from the same eight backing fields instead. The compiler infers the types, so there is no second list to keep aligned. Its hash combines each member through the default equality comparer, so null fields don't throw, and the List enters by reference as before. Hash values may shift, but equality does not change. Order still affects the hash, so I keep the comment while dropping its mention of generic arguments. The other classes get the same treatment, and any now-unused using directives can go. A test should pin down that equal instances hash equally and that an instance with unpopulated fields hashes without throwing.